Error log entries written by the work-hours logging utility leave out the error code, even though the code is available at each call site. Operators cannot tell which error occurred from the CSV log alone. Every error log record should carry its error code. The client-side error log should also record which server the client was talking to.

All three error-writing methods fill a log DTO with exception details, for example `ExceptionExtMessage` taken from `expInfo.ExtraMessage` or `ex.Message`. They then call `logger.WriteCsvFormatLog(EnumLogLevel.ERROR, dto.ToList())`. Each method has an `errorCode` in scope, but none of them puts it on the DTO, so the code never reaches the CSV line. The fix is to set `dto.ErrorCode = errorCode` in each method before the write. The DTO needs an `ErrorCode` property, and its `ToList()` probably has to emit it as a column, so the column order should be checked against whatever reads these logs.

The third method writes client errors, and those also need the server info. I will not widen the shared DTO with a field only one path uses. Instead I wrap it in an `IcClientLogDto` that is built from the base DTO and adds `ServerInfo` set from `serverInfo`. That method then writes `clientDto.ToList()`. This means adding that class with a copy constructor, and `serverInfo` has to come from the method's signature, so its callers need a look. Tests should check that each method's CSV output includes the error code in the expected column. For the client path, the test should also check that the server info appears after the base fields and that those base fields are unchanged.